When a new sub-basin row in Mono's grid is left while a dialog is open over the form, such as a message box, the deferred save can run while that dialog is still up. If the form closes before the save runs, it can also touch a grid that no longer exists. The save should wait until the dialog is gone. Once the form is disposed, the pending save should be dropped quietly.

GuardaFilaNueva is hooked to Application.Idle so the new-row save runs only after the user's click or key has finished. Today its only wait condition is that no mouse button is down. After that it unhooks itself, checks filaNuevaEnCurso against DG_Cuencas, and calls GuardaCuencas, which binds the grid again. Application.Idle also fires inside a modal dialog's message loop. So while a dialog holds the form, the handler rebinds the grid underneath it. If the form has already been disposed, it reads DG_Cuencas through reflection on a dead control.

Testing the form's own CanFocus is a cheap way to see that it is blocked: a modal dialog disables its owner, and CanFocus is then false. In that case I leave the handler hooked so it tries again on a later Idle. A disposed form also reports CanFocus false, so that test alone would keep the handler alive forever. I therefore let IsDisposed through: the handler unhooks, then bails out before touching the grid. One edge case is a form that is merely hidden, which also waits. That seems right, though it keeps the handler hooked until the form is shown again or disposed. A test should open a modal dialog while a new row is pending and check that GuardaCuencas runs only after the dialog closes. A second test should close the form with a save pending and check that no exception is raised and the handler is gone.